Reports that are still open when the program ends are never written to disk, so their contents are lost. Also, when several threads ask for the same report identifier at once, they can end up with separate report objects. Every open report should be saved on exit, and each identifier should map to a single report.

In GetReport the lock on getReportLock is taken and then released straight away, because its block is empty. The ContainsKey check, the Description update and the new Report(...) call all run unguarded. Two threads that both miss the lookup can therefore each build a report for the same identifier. The fix is to move that whole sequence inside the lock. The Report constructor probably adds itself to OpenReports, and I still need to check that nothing else touches that dictionary outside the lock.

The lost output comes from the design itself. OpenReports keeps every open report reachable, so a finalizer that is meant to write the report never runs. Dropping reports from the dictionary would break lookup by identifier. Instead, a static constructor hooks AppDomain.CurrentDomain.ProcessExit and calls Flush on each open report. It loops over a ToList snapshot because Flush may change OpenReports. Each Flush is wrapped in its own try/catch, so one unwritable report neither skips the others nor breaks shutdown. ProcessExit does not fire on a hard kill, which is acceptable here.

Tests should cover three things. Concurrent calls with the same identifier must return one instance. The description must change only when a non-empty one is passed. The exit handler must write the reports that are still open.